The BAV business logic no longer builds against the current data model. Several enum members it uses, including the benefit-oriented tariff optimisation type and the invalidity and widow provision kinds, now have different names there. Some of the file's using directives also appear to be unused or to point at namespaces that may no longer resolve. I want the BAV code brought back in line with the data model so the solution compiles again. The behaviour must stay exactly as it is today: benefit-oriented versus present-value-oriented calculation, the invalidity course, and the widow/death course with its present value.

This code reads the tariff optimisation on a `zusage` in three ways. It checks `TarifOptimierung.ArtID` against `BT_ST_TopArt.Leistungsorientiert`. This decides `istTopBarwert` for lifelong invalidity provision, and it also decides whether the present-value-oriented branch `BerechneRzdBarwertorientiert` runs. It fetches the invalidity course with `GetZusageVerlauf(BT_ST_Versorgungsart.Invalide)`, both when building old/new pension values and when `IstBuErlaubt()` holds. For a `BT_WitwenVersorgung` it fetches the course under `BT_ST_Versorgungsart.Witwen` and looks for a matching entry in `barwert.Barwert`. In the data model these members are now named `BT_ST_TopArt.Leistung`, `BT_ST_Versorgungsart.Berufsunfaehigkeit` and `BT_ST_Versorgungsart.Tod`. Those are the references that no longer compile.

The root cause is on the data model side, and the BAV layer simply has to follow. I could add aliases with the old names to the enums. That would spread duplicate values through the model and probably confuse any code that switches over them. Instead I map each old name straight onto its current one. `Leistungsorientiert` becomes `Leistung`, and both equality and inequality checks keep their direction. `Invalide` becomes `Berufsunfaehigkeit`, which the sibling code also uses for what used to be `Invalidenleistung`. The widow course goes from `Witwen` to `Tod`. The condition logic itself stays untouched.

The same rename runs through the other BAV classes. Elsewhere `Altersversorgung` becomes `Alter`, `Rentner` becomes `Altersrentner`, `Einmalzahlung` becomes `Einmalig_6`, `Monatlich` becomes `Monatlich_8`, and the `Werteinheit` and `Meldung` members are updated. Those classes also drop stale usings, and `BT_BAV` becomes `partial`. In this file I also trim the using block down to what it actually needs: BL Basis/BavBasis/Benutzerverwaltung/Leben/LebenBasis, SteuerRechner, `SYRIVO.Net.DM.Bipro` with its Analyse/Datentypen/Leben/Partner namespaces, `Zendelio.Leben` and `Sicherheit`. Imports like the DS Bipro namespaces, the Schnittstelle headers, `Extensions` and `Sicherheit.Rechte` look unused here, and some probably no longer resolve. Keeping them would either break the build or leave dead references. I still need to check that every type the file touches resolves through the remaining namespaces.

There are edge cases in the mapping. `Tod` is broader than the old widow kind. The witwe branch now takes the first `Barwert` entry whose `ArtID` is `Tod` via `FirstOrDefault`, so it depends on there being a single death entry in that collection. I should check that the present-value producer does not emit more than one. On the invalidity side, `Verlaufseintrag.SingleOrDefault()` will throw if the `Berufsunfaehigkeit` course holds several entries. The lifelong-invalidity path also dereferences the result of `GetZusageVerlauf` directly, so it expects the optimiser to produce that course under the new name. Whatever creates the `Vorgabe` entries has to use the same member, or the lookup comes back empty.

Because the old members are probably gone from the model, the compiler should catch any reference I miss. Still, I'll grep the BAV project for the old names, including fully qualified uses like `SYRIVO.Net.DM.Bipro.Analyse.BT_ST_Versorgungsart`. That way the remaining files don't fail one at a time.

Tests should pin down the behaviour, not the names. A zusage with `ArtID == BT_ST_TopArt.Leistung` must not take the `BerechneRzdBarwertorientiert` path, and any other type must take it. For lifelong invalidity provision, `istTopBarwert` must be true exactly in the `Leistung` case. The invalidity course under `Berufsunfaehigkeit` should pick up the provision's `Auszahlungsweise` when BU is allowed. A widow provision should leave the `Tod` course with `BT_ST_Zahlungsweise.KapitalLeben`, and it should pick up the `Tod` present-value entry when `barwert` is supplied.